The VendorSport enum uses inconsistent names across vendors. Some carry the vendor as a prefix, some as a suffix, some carry version-like prefixes such as V340_ or V370_, some have no vendor at all (Hockey, Hockey2, Football2), one is misspelled (FuntronixAutodetct), and casing varies (BasketBall vs Basketball). That makes the list hard to read and search, and it is easy to pick the wrong entry. Every value should follow one Vendor_Sport convention, and every decoder registration should keep mapping to the same protocol and decoder as before.

In this file, a static dictionary maps each Daktronics public VendorSport value to a factory that builds a Protocol around the right decoder. Baseball and softball share BaseballSoftballPublicDecoder and are told apart by an EventType argument. Hockey and lacrosse do the same with HockeyLacrossePublicDecoder. The keys use the form DaktronicsXxxPublic, which does not match the Vendor_Sport form now being adopted for the enum. Daktronics public has several variants, so I am keeping the variant in the vendor part of the name, as in DaktronicsPublic_Baseball.

This is a pure rename. The factories, the decoder arguments and the EventType values stay exactly as they are, and only the dictionary keys change. I am not adding aliases or [Obsolete] duplicates for the old names. Duplicate enum members with the same value would keep the same confusing names around in the list and would make reflection and ToString ambiguous. The other registration tables (Eversan, Trackman, LGR, MacFinish, ICast and the rest) and the Eversan check that forces packetType to 0x81 for football have to move to the new names in the same change, or the build breaks.

The part that needs checking is whether enum names reach storage or config anywhere, through Enum.Parse, JSON string serialization or database text columns. A rename would break those readers unless the numeric values are preserved and names are never stored, and I still need to confirm that. A test should resolve every Daktronics public value through this dictionary and assert that each one builds the expected decoder type with the correct EventType. It should also check that the numeric values of the renamed members have not shifted.